The PVP player-select screen script names its loop and local variables with single letters or meaningless tokens: `R`, `r`, `J`, `z`, `bb`, `cc`, `I`. A reader has to trace each one back to learn that it is a line index, a shop component, a button, a line object or a player bike. The same kind of naming appears in other UI, save and map scripts. These should get descriptive names so the menu code is easier to read and review. Behaviour must stay exactly the same.

In this class, `select_line` takes an int `R` and uses it to index `RIGHT.lines`. It also keeps the line's `nuiG_shop` in `r`, loops over its characters with `J` to reset each suit, and turns off the buttons through `z`. The back handler goes over `RIGHT.btns` as `bb` and over `RIGHT.lines` as `cc`, calling `update_NSIMS` on each line. The exit path destroys every `bike` in `G.PL.players` through `I`. `R` and `r` differ only by case, which is the worst of these, since it is easy to misread one for the other.

I will rename everything to what it holds:
- the parameter becomes `line`
- the shop becomes `shop`
- the loop counter becomes a lowercase `j`
- the button loops use `btn`
- the lines loop uses `line`
- the players loop uses `player`

Reusing `btn` and `line` in separate methods or separate foreach scopes is fine in C#. The `line` foreach variable sits in a different method from the `line` parameter, so nothing shadows anything. Renaming the `select_line` parameter is an API-visible change only for named-argument callers. Callers probably pass it by position from UI bindings, but I should check that no serialized event or `SendMessage`-style call depends on the parameter name.

The same cleanup applies to the sibling scripts: the solo menu's player loop, save/load's character loops and session index, the coin shop item manager, the map loops, the boss preview, the PVP duel name and the chest progress fields. It has to be applied there consistently. No logic, bounds or conditions change. A test only needs to confirm that selecting a line still resets `cur` and the suits, hides the buttons and swaps the icons, and that back and exit still restore buttons and destroy players.